In the bitmap resize routine, the freshly allocated replacement bitmap is held in a variable called `bitmap1`. The name says nothing about its role next to the current `_data` bitmap, so the swap logic is hard to follow. I want it renamed for readability, with no change in behavior.

The routine builds a 32bpp ARGB bitmap of nCols by nRows and locks it with ReadWrite access. Only then does it call UnlockBits on the current one, so if creating or locking the new bitmap throws, the old bitmap and its lock stay in place. After that it assigns the new bitmap to `_data` and the lock data to `_info`. Throughout, the new bitmap is called `bitmap1`. With `_data` also in play, that generic numbered name makes it easy to confuse which bitmap is being locked and which is being released. I'll rename it to `newBitmap`, which matches the wording of the existing comment about the new bitmap being created and locked before the old one is unlocked.

This is a purely local rename: the declaration, the Width, Height and PixelFormat arguments to LockBits, and the assignment to `_data`. The variable is local, so nothing outside the method depends on its name. Ordering and exception behavior stay identical. No new test is needed; existing tests of resizing should pass unchanged.